The Flickr config save and load can leave the config file open when serialization or deserialization throws. The exception is swallowed, but the file handle stays open until finalization. A later save or load of the same file may then fail. The file should always be released, whether the operation succeeds or not.

Today, FlickrConfig's save opens the file with File.Open in Create/Write mode, serializes with XmlSerializer, and only then calls Close. The load does the same with File.OpenRead and Deserialize. Both sit inside a try that catches Exception and does nothing with it. If Serialize or Deserialize throws, for example on a malformed or truncated config file, Close is never reached. The stream then holds the file until the garbage collector finalizes it, and a retry of the save or load can hit a sharing violation.

I'll wrap each stream in a using block so it is disposed on every path. I could add a finally with a null check instead, but using is shorter and does the same. The outer try/catch stays as it is, so errors are still ignored as before. On load, `config` is assigned only if deserialization succeeds. A test could write a corrupt config file, attempt a load, and then check that the file can be opened exclusively or overwritten by a save.